Calling ReadFile, ReadJsonFile or WriteJsonFile on the file manager without passing a callback object should still work. The operation should run in the background and finish cleanly, and the handle it returns should be cancellable. Fire-and-forget reads and writes are common, so omitting the callback needs to be supported.

Each of these methods takes an optional asynchronous-operation argument that defaults to null. The null is stored straight into operation.asynchronousOperation before the work is queued on the thread pool. Code that later completes, fails or cancels the operation probably dereferences that field. Without a callback the operation then likely throws, or never reaches completion, so it stays in the managed set. I'd rather not add null checks at every point the field is used. The simpler fix is to substitute a fresh DefaultAsynchronousOperation, of the matching generic or non-generic kind, whenever the caller passes nothing. After that, every later path sees a real object.

The test should cover several cases. Cancelling a callback-less ReadFile right away must return true. A WriteJsonFile, ReadJsonFile and ReadFile, all without callbacks, must each drain, so ManagedCount returns to its value after the cancel. I don't assume a cancelled operation drops out of the count straight away, so the test uses that post-cancel value as its baseline.